The timestamp server breaks on some bad inputs. The hex integer parser claims to strip whitespace but does not, so OpenSSL-style values that contain spaces or line breaks fail to parse. A missing or corrupted `maxSavedSerialNum.toss` file, or a failed signing step, leads to a hang, an unhandled exception, or a client connection and file handle that are never closed. The server should handle each of these cases cleanly: log a clear error, release what it opened, close the client, and keep serving other clients.

The hex parsing helper first removes colons from `opensslInt`. It then calls `string.Replace` with `@"\s+"`, which looks like a whitespace regex. `string.Replace` treats that pattern as literal text, so it only removes the three-character sequence backslash, s, plus. Real whitespace stays in the string, the `BigInteger` constructor with base 16 probably rejects it, and the catch block swallows the failure. The fix is `Regex.Replace` with the same pattern, which needs a `System.Text.RegularExpressions` using. I could write a manual character filter, but the regex already expresses the intent.

The client handler reads the last serial number from `maxSavedSerialNum.toss`. It first loops until it can open that file, retrying while `errorInDatabaseOperation` is set. That retry exists to wait out another handler holding the file. If the file does not exist at all, the loop probably spins forever. I want an existence check before the loop that logs an error, closes `tcpClient` and returns. There is a small window where the file could disappear after the check, but that is not the case I am fixing.

After the loop, `long.Parse(sr.ReadLine())` runs with no protection. An empty file gives a null line, and garbage gives a format error. Either one escapes the handler and leaves `fs` open, which probably blocks every later client in that same retry loop. I will assign `serialNumber` inside a try block. A bare catch covers both the null and the malformed cases. It logs that the file is corrupted, closes `fs` and `tcpClient`, and returns. The existing catch for the SiS connection error already logs and returns, but it leaves `fs` and the client open, so it gets the same two closes. Closing `fs` should release the lock; `sr` wraps that stream and holds nothing else I care about.

The signature is currently computed inline while the `XDocument` is built. If `timestampSign` returns null, which it probably does when signing fails, `Convert.ToBase64String` throws in the middle of building the response. I will compute the signature first. If it is null, I close the client and return without sending a partial timestamp. `timestampSign` likely logs its own failure, which is worth confirming. The serial number has already been incremented at that point, so a failed signature leaves a gap in the numbering. That is acceptable because numbers stay unique.

Tests should cover four cases. A colon-separated hex string containing spaces and newlines must parse to the expected value. A missing serial file must log an error and close the connection without hanging. An empty file and a non-numeric file must each log the corruption message and leave the file openable for the next request. A signing failure must close the client with no response written.